In the IR remote controller window, two things go wrong. Sending a code before the header-code button has ever been clicked crashes, because the header fields have never been filled in. Saving with no settings file chosen writes every value with the application's base directory itself as the target path instead of a real file, so nothing usable is saved. Instead, sending without a header should behave like an empty header. Saving without a chosen file should write to an IR_Romote.irini file in the application directory and show that file's path.

Right now IrHEADER_CODE1 and IrHEADER_CODE2 start out as null. Only HEADER_CODE_Click assigns them. The send path calls IrHEADER_CODE1.Trim() when it replaces the HEADER_CODE1 placeholder, so any send before that click throws a NullReferenceException. The comment there even admits that the click has to run first. In 保存ToolStripMenuItem_Click, when label3 still reads "配置文件：" (no file chosen), the code passes AppDomain.CurrentDomain.BaseDirectory as the file argument to INIFILE.Profile.SaveProfilefile for CodeFormat, HEADER_CODE and the POWER entry. A directory is not an ini file, so the values have nowhere sensible to go. The message box then shows only the directory.

For the header I could guard each Trim call or refuse to send. Starting both fields as string.Empty is simpler, though, and it matches the wanted meaning: no header chosen is the same as an empty header. The Replace calls then substitute nothing. HEADER_CODE and openFileDialog also start as null. I leave those alone here, but where they get dereferenced before assignment probably still needs a look.

For saving, I build one path, the base directory plus "IR_Romote.irini", and use it for all three writes and for the message box. That way the user sees exactly which file was written. BaseDirectory normally ends with a separator, so plain concatenation should work, but that is worth checking. The POWER value keeps its "0x14,X,Y" layout so the IR_Romoter reader can still split it on commas. The else branch, which handles an already chosen file, is left as it is.

Tests should cover these points. Sending before the header button is clicked raises no exception, and the placeholders come out empty. Saving with no file chosen creates IR_Romote.irini in the application directory containing IR_SETTING CodeFormat, HEADER_CODE and IR_CODE POWER in the "code,X,Y" form. The dialog shows that full file path. The test should delete the file afterwards so later runs start clean.